The form's code is harder to read and search than it needs to be. Several method names are misspelled: the table-export helper, the row post-paint handler and the "save to text" click handler. The button-link click handler declares two locals that are never used, and the record-read code builds its three-byte address in variables named only temp and temp1. Two Excel resize calls also carry casts they don't need. I'd like this tidied so names say what they mean and match the control they serve. Nothing should change in behaviour: button clicks, the record read and the Excel export must work exactly as before.

This is a readability pass. The behaviour is meant to stay identical, so the work is all about keeping every reference consistent. In buttonlink_Click, connectstring copies buttonlink.Text and is never read. The comparison already uses buttonlink.Text directly. NOWculture captures the current thread's culture name and is also never read. Deleting both changes nothing; Messages.GetString for "Open" and "Close" and the Equals check stay as they are.

The address construction in the record read is correct, but the names hide what it does. BitConverter.GetBytes(addrs) gives four bytes. On a little-endian machine they are reversed into big-endian order, and bytes 1 to 3 are copied out, so only the low 24 bits of addrs reach mport.ReadRecord. The existing comment already explains this with 0x10 becoming 00 00 10. I'll rename temp to addrsBytes and temp1 to address so the variables match that comment. The IsLittleEndian guard and the Array.Copy offsets stay the same. One edge case is the big-endian branch: without the reverse, the bytes are already in big-endian order, and copying from index 1 still takes the low three bytes. The rename doesn't touch that.

The misspellings come next. exporeDataToTable becomes exportDataToTable. I've found its callers in OutputAsExcelFile, both for dataGridViewA and dataGridViewB, and both need updating. I should also search the project for any other caller before renaming. Buttomtotxt_click becomes buttontotxt_Click, which matches both the control name and the usual Control_Event naming. That handler is wired in the designer file through this.buttontotxt.Click, so the EventHandler line there has to change too, or the build breaks. rowpostpaintenvet becomes rowpostpaintevent. Its body is empty. I still need to check whether the designer subscribes it to a grid's RowPostPaint event. If it does, that hookup needs the same rename. If it doesn't, the method is probably dead code, but deleting it is outside this pass.

I'm deliberately renaming rather than removing or restructuring. Extracting the address logic into a helper, for example, would be reasonable, but it would widen the change beyond what can be checked by reading alone. Straight renames in private methods keep the blast radius inside this form and its designer file.

For the Excel part, range.get_Resize and range2.get_Resize already return an Excel.Range, so the explicit (Excel.Range) casts are probably redundant. I'll drop them and let the compiler confirm the types line up. The surrounding calls stay untouched: the NumberFormatLocal set to "@", the assignments to Value2 and the AutoFit calls. The culture save and restore around the export through oldCI also stays.

Since nothing functional moves, verification is mostly about the build and the wiring. The project must compile with no dangling references to the old names, especially from the designer. Clicking buttontotxt must still open the SaveFileDialog and write the file only after the user confirms a name. Any test I write should pin down the address bytes. For addrs of 0x10, ReadRecord should receive exactly 00 00 10, and a value with a non-zero top byte should have that byte dropped. Exporting two grids should produce the same sheets and headers as before, with ModelTable still looking cells up by column Name and the output still labelled by HeaderText.